The unit-and-range calculation for this float parameter in the device model is hard to follow. Its local names describe its inputs as simulation settings: category, status, unit, value range, and value-range min and max. The arguments actually passed are the custom output unit, the internal channel, the length unit, the level unit, and the custom volume offset and scale. The comments also call the branch selector a "status". Please make the names and comments match what each argument is, so people reading or maintaining the code can tell which input drives each unit. Behaviour must not change.

DoCalculate casts the entries of _arguments to typed EDD data objects and switches on one of them to set the unit, Min and Max of the target float data object. Index 1 is checked and its Value picks the branch. Case 0x8058 takes its unit text from index 2 and sets the range to ±3e+38. Case 0x80B5 takes its unit from index 3. Case 0x8161 takes its unit from index 0 and uses ±3.4e+38. Each of these branches calls calcInfo.CheckArgument on the argument it reads. When GetCurrentItem returns null, it logs "Current item is null! DataObject: " plus the Tag and still sets the range. Index 4 is a bit-enumerated connection flag, indices 5 and 6 are unsigned 32-bit values, and index 7 is the temperature-unit index.

The problem is only in naming. The locals are EDD_simulateCategory, EDD_simulateStatus, EDD_simulateUnit, EDD_simulateValueRange, EDD_SimulateValueRangeMAX and EDD_SimulateValueRangeMIN. The inputs at those positions are probably the custom output unit, internal channel, length unit, level unit, and custom volume offset and scale. I still need to confirm that order against wherever this rule's argument list is registered. The old names mislead a reader badly. For example, 0x80B5 looks as if it derives a unit from a "value range", and 0x8161 looks as if it reads a unit from a "category". The comments repeat the mismatch by calling the selector a status and speaking of "status 0x1070", "status 0x8075" and "other statuses".

I will rename the locals in place and keep every index and type as it is. These names are EDD_customOutputUnit, EDD_internalChannel, EDD_lengthUnit, EDD_levelUnit, EDD_customVolumeOffset and EDD_customVolumeScale. I will also rename the per-branch item variables enumListItemVR and enumListItemCAT to enumListItemLevelUnit and enumListItemCustomOutputUnit. Another route would be reordering _arguments so the old names fit. I reject it, because the positions are fixed by whatever builds the argument list, and moving them would change which data object each branch reads. The temperature-index local and EDD_isConnectedbits already describe what they hold, so I leave them alone. In the comments, "status" becomes "channel". The 0x8161 comment now says the unit comes from the custom output unit's current item, rather than contrasting it with "a unit list". That contrast no longer makes sense now that the argument is named as a unit.

Behaviour has to stay identical. The switch value, the case constants, the order of the CheckArgument calls, the log text and the Min and Max literals all stay the same. Only the Tag in the log messages comes from the renamed local, and it is the same object as before. The null-item path still leaves the old unit in place while setting the new range, and that comment stays.

Since these are locals, no other file should need to change. I should still search the project for comments or docs that describe this rule's inputs as "simulate" settings, and check whether other generated rules reuse the same misleading names. I also need to check that the new names for indices 5 and 6 are right, even though none of the branches I am editing reads them.

A test should pin behaviour rather than names. With index 1 set to 0x8058, the unit should follow index 2's current item and the range should be ±3e+38. With 0x80B5, the unit should follow index 3. With 0x8161, the unit should follow index 0 and the range should be ±3.4e+38. With 0x106F, the result should be percent with 0 to 100. A case with a null current item should keep the previous unit and still apply the range.